Under Mono, when the licence service refuses the login, the user sees the refusal message but the main window still opens afterwards. A refused login should end the program before the main window or its reader dialog appear, on Mono as on Windows.

Today Main calls PBCARDForm.MyMessageBoxAuthentification.Show and then goes straight on to Application.Run. It relies on the refusal path calling Application.Exit. Under Mono, though, the message box shown after that call takes the quit message. Show then returns normally and Main opens PBCARDForm anyway. I could try to make the login form's own exit stick. But Main is the one place that decides whether the program carries on, so the simplest reliable fix is there. After Show returns, Main reads the answer the login recorded in test_flux_espaceperso.txt and returns when it is the refusal value. I also update the comment to explain the Mono behaviour.

There are two edge cases. ReadAllText throws if the file is missing, so I still need to check that the login always writes it before returning. The comparison is an exact string match, so a trailing newline or whitespace in the recorded answer would not count as a refusal.

A test should run Main in its own AppDomain, so that Application.Exit cannot end the test run, against a stub service that refuses. It should then assert that only the login form and the refusal message were seen, and that the recorded answer and login.txt hold the expected values.